When some day has an 8th period, the substitute list wrongly drops teachers on the ordinary 7-period days. A teacher with just one lesson on such a day is treated as absent from school and never offered as a substitute. Teachers who are actually at school that day should stay available as candidates.

Right now the full-day filter sets DayPeriods to 7, or to 8 when hasoctaoro is true. It then counts each teacher's free slots on day X, meaning rows with empty TmSynd. Any teacher with DayPeriods or more free slots is taken as not at school and left out. The trouble is that the timetable probably keeps an 8th slot on every day once any day has one. So on a 7-period day the empty 8th slot adds to the count. A teacher with one lesson then has seven free rows and reaches the threshold. I'll set the threshold to NoOfPer, the number of periods on that day. I'll also count only rows with Period <= DayPeriods. Raising the threshold alone would not be enough, because the extra slot still has to be ignored in the count.

The test should add an 8th slot for both teachers and set days8 to a different day. The absent teacher and the candidate each teach one lesson on a Monday. After declaring the first teacher absent, the candidate should appear in dgvP_R. I still need to check that NoOfPer really holds the chosen day's period count at this point in the code.